The gastable test in the database test class stores gastable versions 1.5 and 2.25 in the shared test data. A new end-to-end test of the web update checks expects a server gastable at version 1.1 to count as new, so it can fail depending on run order. Both tests must pass in any order.

Today GastableLatestVersion upserts gastables at versions 1.5 and 2.25 through Repo.PantherGastable. It then asserts that GetLatestVersionAsync is at least 2.25 and that version 1.5 returns its two-byte GasTableFile. The repository is probably shared with other test classes through the common test app data. The new web services test expects GetLatestWebGastable to store version 1.1 from the stub server and then return false on a second call. The gastable check probably compares the server version with the highest version stored locally. If the 2.25 row is already there, 1.1 does not look new and that test fails.

I could raise the stub's version or clear the table between tests. Moving this test's versions below 1.1, to 0.25 and 0.5, is the smaller change and keeps the stub data realistic. The assertions keep their form. The latest version must be at least 0.5, which still holds if the web test has already stored 1.1. The bytes must come back for 0.25. Other tests that insert gastable rows still need checking for the same clash.